When I print via Datei > Drucken while a property page is scrolled down in its tab, the page no longer sits where I left it once the preview closes. Its position and the tab's scroll offset change. Printing should leave the screen exactly as it was. The existing preview test should also check that a scrolled page keeps both its location and its scroll position.

When printing, the GUI loops over mSeiten. For each page it takes the parent container, removes the page from the parent's Controls, renders it into a Bitmap and adds it back. Without a parent, Visible reports the page's own state, which is why the page is taken out. When the parent tab page is auto-scrolled, the page's Location holds the scroll offset. So once the page is re-added it lands at the wrong spot relative to the current scroll, and the tab's AutoScrollPosition probably gets adjusted on top of that. To fix it I treat the parent as a ScrollableControl, remember AutoScrollPosition, and scroll to Point.Empty before removing the page. After re-adding it I set the position back. AutoScrollPosition reads back as negative values but must be set with positive ones, so I negate X and Y when restoring. That sign flip is easy to get wrong. Saving and restoring just the child's Location would not be enough, because the container's scroll state would still drift.

The test extends PreviewHoldsThePropertyPagesPerSheet. It shows the form, selects a tree node whose page can scroll, and sets AutoScrollPosition to (0, 200). It asserts the scroll actually took effect (not Point.Empty), so the check means something. After the print flow it asserts that both the child's Location and the tab's AutoScrollPosition are unchanged.